In ClothParameters, a field is named sinTheta but is set from Mathf.Cos of AngleIfAngleDeviation. It is then used to scale the cloth's vertical size and offset. The name misleads anyone reading or tuning the scaling math. The field's name should match what it holds, with no change in behaviour.

Init converts AngleIfAngleDeviation from degrees to radians and stores its cosine in a private field called sinTheta. RecalculateScale reads _DirectionToMove from the material and adds 1.2 to its y when AngleDeviation is on. It then multiplies that value by the field to stretch localScale upward and shift localPosition downward by half. The math uses a cosine everywhere, so the only problem is the name. A reader could "fix" the Cos to a Sin and quietly change how the cloth looks.

I'm renaming the field to cosTheta rather than switching the call to Mathf.Sin. The current visual result is presumably tuned around the cosine, and this should be a readability change only. The field is private and not serialized, so the rename doesn't touch inspector data or other scripts. All three uses are in this class. A test would check that localScale and localPosition come out the same as before for a given AngleIfAngleDeviation and _DirectionToMove, with AngleDeviation both on and off.